This label printing file no longer builds because it points at the global rotation source and the label settings holder by names that do not resolve to where those types now live. Because of that, nothing in it can run: text commands cannot take their default orientation from the current rotation, and placed images cannot use the preview location to decide whether to shift the cursor up while drawing. The file needs to refer to the existing rotation source and cursor-placement settings so it compiles again and behaves the same as before.

The file reads two shared pieces of state. One is the global rotation, which a text command uses as its default orientation. An empty or unrecognised first parameter keeps that default and does not reset it to 0. The other is a settings holder whose Location is compared with PointF.Empty. When it is set, PointerTracking.LocationTracker is moved up by the image height before DrawImage and moved back down afterwards, so the net cursor position does not change. ProcessExternalMatrixCode also calls GetRotation once and discards the result.

The problem is only the names. The file says RotationSource and PreviewState.LabelSettingsHolder, but the rotation source lives in the Rotation namespace and the holder that tracks this location is the one under CursorPlacement. Since no other file changes with this fix, those types probably already exist where I expect. This file is simply out of step with them and either fails to resolve the names or finds the wrong holder. I will confirm in the project that Rotation.RotationSource.GetRotation and CursorPlacement.LabelSettingsHolder.Location are the members I mean, and that nothing else still answers to the old names.

I could add using directives or a namespace alias at the top, which would leave the call sites as they are. But the file already writes its dependencies as qualified names, such as PointerTracking.LocationTracker, TextScanning.ScanContext, Resources2.StringTable and SignalTuning.SignalTuner. Writing the two references in full matches that style. It also avoids an import that could make some other unqualified name ambiguous, and it makes plain which holder each check reads. So I will replace the references where they are used and leave the logic alone.

Every occurrence has to change, and the compiler will catch any I miss, since the old names no longer resolve. The checks come in pairs. The move-up check comes before the draw and the restore check after it, in the converted-image path and in the bitmap path near the middle of the file. In the block near the end I can see the move-up check, and the matching restore after its DrawImage probably reads the same holder and needs the same fix. If one half of a pair read a different holder from the other, the cursor could be left shifted by the image height and later commands would be placed wrongly. I am also keeping the lone GetRotation call in ProcessExternalMatrixCode. Its result is ignored, but I have not checked whether it has side effects, and removing it is not part of this fix.

There are a few edge cases to keep in mind, though they should behave the same as before the names broke. Location equal to PointF.Empty means no shift happens at all. A non-empty location shifts by exactly Image.Height or bitmap.Height and restores by the same amount. The draw point is still rounded with MidpointRounding.AwayFromZero, and images are still drawn at native size with white as the colour key. None of this depends on the names, so the change should not affect any of it.

The first check is that the project builds. After that, a test should set a global rotation, send a text command with an empty orientation parameter, and assert that the current rotation is used and not 0. A second test should set a non-empty location on the cursor-placement holder, draw an image, and assert that LocationTracker.Location is the same afterwards while the draw happened one image height higher. A third should leave the location as PointF.Empty and assert that the image is drawn at the unchanged cursor point.